The deserialization constructor of CDatamList stores the version tag in a variable named `a`. It then casts the enum to Int32 for both the switch and its case label. This reads poorly and does not match the cleanup going on across Inspect_Model. I want clearer names and a switch directly on the enum, with no change in behaviour.

Today the constructor reads "enumDatamList_Ver" into an Object named `a`, null-checks and type-checks it, then switches on `(Int32)enumTmp` with `case (Int32)enumDatamList_Ver.versionNum_201902`. The cast adds nothing, since C# switches on enums natively, and it hides the fact that the cases are enum members. The name `a` gives no hint that it holds the version tag. I'm renaming it to `objVer` and switching on `enumTmp` directly. This is the same shape I'm applying to the CDatamEle-style and CCreateGDT constructors, so the version-dispatch code reads the same everywhere.

Behaviour must not change. The key "enumDatamList_Ver" and the "DatamEles" read into `cBases` stay as they are. The null and `is` checks also stay. A tag that matches no case should behave exactly as before, which probably means it still leaves `cBases` unset, though that's worth a look. A round-trip serialization test using a versionNum_201902 tag should confirm `cBases` is restored as before.